The point-array bindings name their native block type `NativeArray2Data2`. Several companion handle classes also carry bare "2" suffixes, such as `Lin2d2TanBase2`, `Lin2dTanOblBase2` and `NativeArray1Base2`. These names do not say what they hold or how they differ from the unsuffixed names next to them. Code that works with pointers to `TColgp_Array2OfPnt` storage, or with the Geom2dGcc line solvers, is hard to read and easy to mix up. The native block type behind `TColgp_Array2OfPnt` should become `NativePntArray2Data`, and each of these types should get a descriptive name. Behaviour must stay the same.

Today `Array2OfPntHandleBase` stores a `global::NativeArray2Data2*` in `_NativeInstance`, and its two constructors, `SetInstance` and the static `To` all take or return that type. The IntPtr property setter casts to it, or stores null for `IntPtr.Zero`. In `TColgp_Array2OfPnt`, the `Size`, `Length`, `UpperRow`, `UpperCol` getters and the two-index indexer read `ColLength`, `RowLength`, `RowStart` and `ColStart` through the same pointer type. The name says only that this is the second two-dimensional array data type. A reader cannot tell it is the point array's block without tracing the casts.

The same problem shows up in sibling classes. `Lin2d2TanBase2` and `Lin2dTanOblBase2` wrap the Geom2dGcc solvers, while the unsuffixed names wrap the GccAna ones. `NativeArray1Base2` applies the `CircSectionHandleBase` ownership rules to `NativeArray1Handle` pointers. I want names that carry their meaning: `NativePntArray2Data`, `Geom2dGccLin2d2TanBase`, `Geom2dGccLin2dTanOblBase` and `CircSectionArray1NativeBase`.

I considered keeping the old pointer type and adding a friendlier alias. A C# `using` alias only applies per file, so it would not fix the public signatures. A second struct type with the same layout would force casts between the two everywhere the pointer crosses into `Module1`. A straight rename is cleaner, and it keeps every cast, null check and ownership rule as it is. Only the spelled type changes. The bodies stay the same. `To` still maps zero to null. `SetInstance` and the IntPtr setter keep their comments about deleting an owned block when the pointer differs. The arithmetic keeps its inclusive upper bounds, for example `RowStart + RowLength - 1`, and the product of the two lengths.

A rename like this has to be complete, or the code will not compile. The following places all need the new name:
- the `NativeInstance` override on `TColgp_Array2OfPnt` in its partial class;
- the two `TColgp_Array2OfPnt` constructors that forward to the `TColgp_Array2OfPnt*` base;
- the handle view that wraps `Transient` without ownership;
- the resize path through `Module1.bpmw`;
- every BSpline-surface evaluation wrapper that passes `Poles.NativeInstance` into `Module1.buol`, `buok`, `buoj`, `buoi` and the rest.

The native type itself, and any `Module1` extern signatures declared with it, live elsewhere and still need a look so that all spellings agree. For the renamed base classes, the `Equals` cast in `CircSectionArray1NativeBase` and the `#region` label must follow, and so must any derived classes.

Anyone outside the bindings who names `NativeArray2Data2` or the old base classes directly will break at compile time. I accept that, because these are low-level pointer types. The fix for such callers is a mechanical rename. The `TColgp_Array2OfPnt(TColgp_Array2OfPnt*, bool)` constructor and the default constructor are unchanged, so ordinary construction is unaffected.

Tests should first confirm that the solution builds with no remaining references to the old names. After that, they should pin down behaviour through the renamed type:
- an array with `RowStart` 1, `RowLength` 4, `ColStart` 0 and `ColLength` 5 reports `UpperRow` 4, `UpperCol` 4, and `Size` and `Length` of 20;
- the indexer returns the expected point at a known row and column;
- `To(IntPtr.Zero)` yields null;
- `Cast` and the handle view share storage with the source rather than copying it;
- a BSpline surface evaluation that passes `Poles` still gives the same point and derivatives.